In mission 6, reaching the target early should boost the car for as long as the player has already played and speed up the remaining clock. Instead the clock jumps to 5 seconds and the boost is always 45 seconds, however much time was used.

When the early-target branch runs, it stops the coroutines and hides the launchers. It then sets playMenu.timerCounter to 5 before computing boostTimer as targetTime minus timerCounter. Because the counter is overwritten first, the subtraction always gives targetTime − 5, which the existing comment says is 45. The time the player actually used is lost, and the clock snaps straight to 5 seconds. Moving the boostTimer line above the reset would fix the length, but the clock would still jump. What I want is for the clock to keep its value and run faster. So I set playMenu.timerSpeed to 5 and leave timerCounter alone. Then targetTime − timerCounter is the real time used.

timerSpeed probably needs to exist on the play menu and scale its countdown, and I still need to check that. A test should play mission 6 for about 10 seconds and then trigger the coin target. It should check that timerSpeed is 5 and that boostTimer is close to the time used. It should also check that about 5 seconds drain from the counter in one second.